Two private helpers in the command-line argument parser have misspelled names: "Resotore" instead of "Restore" and "Automted" instead of "Automated". These typos make the code harder to search and read and look careless. The methods should be spelled correctly, with no change to how arguments are parsed.

The parser turns the incoming argument list into a result with a `Command` and, for some commands, extra fields. `IsResotoreBackupCommand` checks whether an argument contains "--restore-". `GetAutomtedTransferProfileName` returns `args[0]` as the `ProfileName` when the command is `Command.RunAutomatedTransfer`. The only problem is the spelling of these two names. I fix them to `IsRestoreBackupCommand` and `GetAutomatedTransferProfileName` and update their call sites. Both are static and marked `[MethodImpl(MethodImplOptions.NoInlining)]`. I keep that attribute and the method bodies exactly as they are, so behaviour does not change.

Because the methods are private statics, a plain rename should be enough. Still, I need to search the whole project for the old names. Reflection, string-based lookups, or tests that call them by name would break silently, and the `NoInlining` attribute hints that something might care about these methods as distinct frames. Existing tests for restore-backup detection and automated-transfer profile parsing should still pass unchanged. That is the check that nothing but the names moved.